The dialog for adding a RacsNet device to a virtual controller does nothing today. Its presenter is an empty placeholder, so there is no way to register a RacsNet device under a controller from the standard view. Users need to enter the device's name, IP address, port, communication password and timeout, and get a saved device attached to that controller. Editing an existing RacsNet device should save the same fields.

RacsNetDeviceAddViewPresenter is an empty class with only the [ViewPresenter] attribute. Its comment says the view stores a communication password and timeout that no domain device holds. The Racs domain's Device does carry CommunicationKey and CommunicationTimeout, so that reasoning no longer holds. I'll derive the presenter from EntityAddViewPresenter<IRacsNetDeviceAddView, Device>, since other add dialogs probably follow that pattern. FillDefaults hands the view a Device owned by OwnerId. ReadEntity maps the device name to Name and DisplayName, the IP address to ExternalAddress, the port to InternalAddress, and fills in the password and timeout. InsertEntity goes through IDeviceService. The view's SetDefaultValues currently takes the common Device, so it has to switch to the Racs Device, and the forms file needs an alias to resolve the name clash. For editing, I'll add an edit presenter that builds on DeviceEditViewPresenter and overrides ReadControls for the same fields. Its events interface must then also extend IDeviceEditViewEvents.

The test opens the add dialog for a controller that sits under a saved VirtualControllerServer. It fills txtName, txtAddress, spinPort and txtCommunicationPassword, then clicks OK. It asserts that the result is Success, that exactly one device comes back from GetByVirtualControllerId, that its ID equals AddedRowId, and that name, external address, internal port and key match what was typed. That last check confirms the port lands in InternalAddress and not in the address field.